Comments in the services code still point to internal planning labels such as "Stage 2b" and "the 4b reporting spec". These labels mean nothing to someone reading the code today and will go stale. The comments should describe the code only, keeping every real behavioral note intact.

The header comment on TenantMetricsRow, and the comment above its activity-proxy properties, tie the type to a planning stage ("Stage 2b") and say revenue, MRR and cost wait on "the 4b reporting spec". The substance of both comments still holds. The row is read-side only and never persisted. Counts are bounded to the window unless labeled AllTime. CustomersTotal is deliberately all-time. Products are ServiceApproval-gated global rows. The values are activity proxies, and the UI must say so. Only the stage and spec references are noise, so I will strip those and leave the rest of the wording as it is.

This is a comment-only edit. Property names, types and init accessors stay untouched, so nothing compiles differently and no test is needed. The same cleanup is happening in SyncService, where similar phase and work-order tags come out of a region name and a doc comment. It is probably worth a quick search for other "Stage", "Phase" or "WO#" leftovers in this area.